When a chart draws several series side by side and a minimum or maximum pixel point width is set, the bars end up in the wrong place. Every series lands on the same slot and overlaps the others, and the spacing ignores the clamped width. A zero Y total also breaks the bar scale. Each series should get its own evenly spaced slot, and a zero total should draw cleanly.

In this renderer's loop over seriesCollection, the per-series index k always starts at 0, so every series gets the same side-by-side position. When minp or maxp is positive, Width is clamped through ColumnRenderer.GetCorrectWidth. However, WidthUnit and offsetSideBySide still hold values built from the unclamped width, probably worked out earlier in the loop. The result is that clamped bars sit at offsets meant for a different width. I'll start k from seriesNumber so each series gets its own slot. Inside the clamp branch I'll recompute WidthUnit as Width times seriesCollection.Count when drawing side by side, or plain Width otherwise, and set offsetSideBySide to k*Width, or 0 when not side by side. I'm not adding a separate helper; recomputing right after the clamp keeps the fix local. The sibling column, bar, and stacked renderers need the same two fixes.

KBarWidth also divides by totalYVal, which becomes infinite or NaN when the total is zero. I'll return 0 in that case so the Offset multiplied by it stays finite. Tests should cover three things: two or more side-by-side series with a max pixel width each land in a distinct, non-overlapping slot; a single series or non-side-by-side drawing has zero offset; and an all-zero series renders without NaN coordinates.